Volume family parameters are treated as plain unitless numbers. The type-values table shows and accepts them in raw internal cubic feet, with no unit caption. They should be shown and edited in the project's volume unit (m³ by default), the same way length, angle and area already are.

Today the spec-to-kind mapping sends SpecTypeId.Volume to BrasanixParamKind.Number, so it gets factor 1.0 and an empty label. The reader therefore shows the internal ft³ value, and the writer stores whatever the user types as ft³. Area already has the full path: a kind, a factor and label in BrasanixUnits read from the document's FormatOptions, and entries in the IsNumeric and IsDimensional helpers. I would rather give volume its own kind on that same pattern than special-case it inside Number, because Number has to stay factor 1. That means a new Volume kind, VolumeToInternal/VolumeLabel defaults (1/0.028316846592, "м³") with a guarded read from the document, a ":volume-" check in the type-string parser, and Volume cases in the UI row factory, the engine setter and TypeValuesWrite.

The test should pin two things. A stored value of 1 m³ reads back as "1" with caption "м³". Writing "2" to a type stores 2 m³ in internal units. The existing FamilyRead mapping test needs to expect Volume instead of Number.